The demo-end dialogue, where the player's pet offers its Chaos Cabbage perk, has no automated test. We need one that plays the whole flow. The pet picks its cabbage and the perk item appears in the dialogue box. The cabbage must not be collected until the player actually takes the item. After that, the "You collected the Chaos Cabbage of …!" line shows, the cabbage is equipped once and stored in the save, and the item ends up in the player's slot without errors. This guards an end-of-demo reward that is easy to break.

The meta tests already build a DialogueBox by hand inside the title-awards test. That test creates an inactive GameObject, adds the DialogueBox component, wires up text and the typewriter, activates it, and then assigns it to the dialogue manager. None of it is reusable, and it leaves the box's itemSlotParent unset. The demo-end flow presumably spawns the offered perk under that parent, so a box built this way probably could not show an item at all.

I'll pull that setup out into a static helper that returns the configured box. The helper also gives the box an itemSlotParent transform before activation. The existing title test then calls the helper and keeps its behaviour. This is cleaner than copying the block into a second test, and the extra parent transform should be harmless for the title test.

The new test needs a pet with an itemPrefab, set as the current pet. It also needs a ChaosCabbageSO tied to that pet with a display name of "Feathers". The test registers the cabbage in the chaos manager's collection and gives the player enough coins to cover the perk's price. That coin amount is an assumption about what the offer requires, so it needs a look. The item manager gets a few real ItemSlots plus a slot prefab, so the perk has somewhere to go.

The task itself is a DemoEndDialogueTask with simple lines for each step. Its postCCAddLine is an empty sequence, which keeps the tail of the dialogue short. I start it through PlayDialogueTask.

Dialogue moves forward on clicks and the typewriter, so I want a small ClickUntil helper. It checks a condition, clicks, waits a few frames, and gives up after a bounded number of tries, returning the final check. This is better than hard-coding click counts, which would break whenever a line is added.

The key edge case is that collection waits for the player. After the perk appears under itemSlotParent, I let a second pass and assert that equippedChaosCabbages is still empty. The test then moves the perk into the first slot with TryMoveItem. From there it clicks until the text mentions "Feathers" and checks the exact message. It clicks on until dialogue stops, then asserts four things: the cabbage is equipped exactly once, "cc_hen" is in the save's chaosCabbageIDs, the slot still holds the same perk instance, and no exceptions were logged. The test probably needs Func and List imported, which I should confirm at the top of the file.